The TDA rules view, like other views in the app, no longer matches the updated web view event API: link clicks and scroll notifications are reported under different event kinds now. The view should again intercept 'def:' rule links, scroll to the referenced rule, and remember its scroll position so it can be restored when the user returns.

Right now `_webView_HtmlEvent` reacts to `HtmlEventType.LinkSelected` to catch 'def:' links, marks the event handled and calls `ScrollToElement`. It saves `ScrollY` for both `Scroll` and `NonUserScroll`. The web view's event enum has changed: link activation is now `LinkClick`, and there is no separate non-user scroll kind. Every reported scroll comes through `Scroll`, and programmatic scrolls are probably only reported when `RaiseNonUserScrollEvents` is on. So I rename the link check, collapse the scroll test to `Scroll` alone, and rewrite the comments to match. Other views change the same way for similar renames, such as the double-tap, orientation, input-type and subscription-level enums.

One edge case needs checking. If `RaiseNonUserScrollEvents` is not enabled on this view's `_webView`, the jump made by `ScrollToElement` after a 'def:' link would no longer update `ScrollY`. That is a quiet regression from the old behaviour, so I need to confirm how that flag is set. A test should pin down three things. A 'def:' link click is handled and scrolls to the target. A user scroll updates `ScrollY`. A programmatic scroll also updates it when non-user scroll events are raised.